When the launching info is requested a second time while the first request is still waiting for its reply, the SDK sends the second request on the same connection right away. Two requests are then in flight at once, and a reply could be matched to the wrong caller. The second load should wait until the first has been answered. Both callers must still get their callback, even if the connection closes in the meantime.

A load from ILaunching goes through an OrangeWebRequest over the shared Connector connection. The request constructor sets its resetEvent when the request is built. That probably marks the request as free to go before any earlier request has had its answer, so a second LoadLaunchingInfo writes its POST at once. I will stop signalling the event at construction and leave the signal to the point where the previous exchange finishes. That way requests on the link take turns.

I prefer this to guarding only at the ILaunching level, because the conflict is about sharing the connection, not about this one API. Waiting requests also make overlapping connects more likely. The Reconnect path in the race between pool items can start a second Connect while a hung one is still running, so Connector.Connect becomes synchronized and its comments say so. There is also a probable leak on the game-info renewal path, where I add an httpClient.Dispose().

The test points OrangeLink at a local TcpListener and accepts the SDK's connection. It starts one load, waits until bytes arrive, and starts a second. It then pumps frames for a short while and checks that the bytes received contain exactly one "POST /lh". Once the server socket is closed, both callbacks still have to fire, so a queued request cannot hang forever when the link dies. A finally block restores the real address for the other tests.